The generated ActiveX wrapper classes for the Xtreme Suite controls are cluttered. They have temporary variables that are used only once, redundant casts, and two-step reflection lookups. I want these wrappers cleaned up so they are easier to read and maintain. The cleanup must not change any behaviour of the hosted controls.

In this file, the browser wrapper methods that forward to Navigate, ExecWB and Refresh2 each declare a local Type from typeof(_DWebBrowser). The next line uses it only to call GetMethod by name, and then the code invokes the result on this.ocx with a params array padded with System.Reflection.Missing.Value. The Type local serves no purpose. I'll fold the typeof into the GetMethod call, so targetMethod comes straight from typeof(_DWebBrowser).GetMethod(...). The Invoke call and the parameter arrays stay exactly as they are.

I'm deliberately not swapping reflection for direct interface calls. The reflection path, with Missing.Value for the optional arguments, is what the wrappers rely on today, and changing the call mechanism would be more than a cleanup. The same tidy-up goes across the sibling wrappers: the combo box and list box AddItem lookups, return-value temporaries, and casts to the type the ocx member probably already returns. Those casts need a check against the interop signatures, so that none of them was doing a real conversion. A test should confirm that Navigate, ExecWB and Refresh2 still reach the control and behave as before.